The file has two small code-hygiene problems. There is a stray double semicolon where `Form1.path_name` is set after a file is opened. `redoButton_Click` also assigns the result of `redo()` to a local it never reads, which likely raises a compiler warning and confuses readers. Clean both up without changing behaviour.

In the open-file routine, the assignment to `Form1.path_name` ends in `;;`. The extra empty statement is harmless but looks like a typo. In `redoButton_Click`, a `portList tmp_list` is declared as null and then set from `redo()`. Nothing reads it afterwards. The comment already says that redo refills `port_list` in place. So the local is dead and probably triggers an "assigned but never used" warning.

I could keep the local and do something with it. But that would contradict the existing comment and how the handler works: it calls `disp_list()` right after, which presumably reads `port_list`. So I will just call `redo()` as a statement, drop the local, and reword the comment to say the result is not needed. The early return on an empty `file_name` stays as it is. No other callers are affected. A manual check is enough: open a file, perform redo, and confirm the list display refreshes as before.